Several members in the engine's core types carry unclear numeric names, and the scene tests have to use them directly. Examples are the `_311` field on `Variable`, `__389()` on `Actions`, and the `_56`, `_650` and `_51` members of `UserEvent`. The tests are hard to read and their assertions are hard to check against intent. These members should have descriptive names that say what they hold or do, and every caller, including the scene tests, should use them. Behaviour should not change.

The scene tests reach into engine types through opaque members. The camera-travel test fires an `Actions` list with `__389()` and checks the "goal" variable through `_311`. The scene-change test builds `UserEvent`s through `_56`, `_650` and `_51`. From the way they are used, these are the variable's value, the method that executes the command list, and the event's type, first parameter and action list. `ReadUserEvent` in `Game` reads them in that order: a byte for the type, two strings for the parameters, then the actions. I am giving them matching names: `m_value`, `Execute()`, `m_type`, `m_param1`, `m_param2` and `m_actions`. The `m_` prefix follows the convention the surrounding fields already use, such as `m_scroll` and `m_commands`.

This is a rename across the codebase, not a local fix. The same members appear in the action, save and input tests. They also appear in `Game`: save serialization writes the variable value, variable loading reads it, and scene loading checks event type 14. The members are declared elsewhere, so the renames have to be made at the declarations. While I'm at it, I am renaming other opaque members the same way: `Goal.__55`/`__200`/`_299` become `Start`, `RunFrom` and `m_runId`; `Router._435`/`_443` become `m_path` and `m_includesStart`; `__56()` on the splash screen and effects becomes `Unload()`; the frame `_418` becomes `m_hitBox`. Anything reflecting on these names or serializing them by name would still need a look. The JSON save uses the literal key "value", so that key stays as it is.

No new test is needed, because behaviour is unchanged. The existing assertions are the check. The goal variable must still read "1" and then "2" across the travel, and the exit, enter and switch events must still set their variables on `ChangeScene`. A clean compile plus green tests pins the rename down.